The tabular layout still relies on several helpers that the rest of the layout code is moving away from: a separate time-provider abstraction, a private hash-map type, and data keys defined on the grid-info helper. Other layouts, such as circular and component arrangement, now take their data keys and utilities from the shared W3 infrastructure. The tabular layout should do the same, so those older helpers can be retired without breaking it. Its public data keys, node placement and time-limit behaviour must stay the same for callers.

The tabular layout records `_start` from `DateTimeProvider.Now` when the layout begins. The remaining-time calculation subtracts the elapsed `DateTimeProvider.Now - _start` from `_stopDuration`, unless the duration is `TimeSpan.MaxValue`. The grid-from-coordinates routine builds its `indexMap` as a `HashMap<int, Node>`. The three static keys, `NodeDescriptorDataKey`, `NodeComparisonKey` and `LayoutGridCellDescriptorResultDataKey`, are aliases for fields on `GridInfo`. All of these are the helpers that sibling files are dropping in favour of W3 equivalents, the same way they swap `InternalLayoutKeys` and `EdgeBundlingKeys` for `W3.LayoutDataKeys`.

I plan to point the three keys at `W3.LayoutDataKeys.TabularNodeDescriptorDataKey`, `TabularFreeNodeComparisonDataKey` and `TabularLayoutGridCellDescriptorResultDataKey`. I keep the public field names on this class so user code that registers descriptors does not change. For timing I use `DateTime.Now` directly, keeping the same start and elapsed arithmetic. For the index map I use `YDictionary<int, Node>`. I prefer aliasing the shared keys over keeping `GridInfo` as the source, because every data provider and the descriptor reader must agree on one key instance. Any other code that still reads the `GridInfo` keys needs a look. Either it moves to the same W3 keys or those fields become aliases of them; otherwise descriptors set through one key would be invisible through the other.

The map swap needs checking: I have to confirm that `YDictionary` treats missing keys and overwrites the way the code using `indexMap` expects. A test should check that `TabularLayout.NodeDescriptorDataKey` and the other two keys are the same instances the layout core reads. It should also check that a known graph still produces the same cell assignment and result descriptors. Finally, it should check that a finite stop duration still ends the layout while the `TimeSpan.MaxValue` case never runs out of time.